The abstract match test base class documents its members with XML doc comments (the triple-slash summary blocks with paramref tags). It is test scaffolding, not a public API. Nothing reads these comments as generated documentation, and the paramref markup makes them harder to read in the source. The other test code is also being tidied and trimmed. The wanted outcome is that each explanatory note on the pets array, LoadMatch, Spawn, Furnish, Equip and Wire keeps its meaning but is written as a plain line comment. The wording should still name the parameters it refers to, so the notes are as easy to follow as before.

The base class now has six XML doc blocks. They are on the pets field, LoadMatch, Spawn, the virtual Furnish and Equip hooks, and the static Wire helper. Two of them use paramref tags: LoadMatch names remotes and type, and Wire names target. The code in these members stays the same. Only the comments above them change, so the behaviour of the tests should not change at all.

The need is readability and consistency. In a test helper class the summary tags and paramref markup are noise to anyone reading the file, and probably no documentation build ever picks these comments up. I could remove the comments completely. I would rather keep them, because they say things the code does not show: that Furnish runs before anything wakes, that the local character spawns on the first step after LoadMatch, and that Spawn stands for a remote player's Instantiate and buffered setup reaching this client. So I am turning each one into a double-slash comment and keeping its wording.

The one detail is the paramref tags. I will replace each with the bare parameter name, so "the remotes", "of type" and "fields of target" still read naturally. The LoadMatch note covers two lines, so I will rewrap it as two line comments that keep the same clauses. I will also keep the remark on pets that the user has Pet, since tests rely on that fact. The project may warn on missing XML documentation for public or protected members. I should check whether that warning is enabled for the test assembly, because turning these into plain comments could bring it back.

At the same time the derived test class is trimming itself. It drops some assertions, including the BossFight reload block and the PetPower countdown check, and folds a few single-use locals into single expressions. None of that touches this file's members, so nothing here has to change to match it. For checking, there is nothing new to test. The existing match tests should still compile and pass as before, and that is the only check I need.